When the user taps Agree or Decline on the paperless popup, closing the popup is started but never waited on. A failure while closing goes unnoticed and skips the existing error handling. The popup should close fully and failures should be caught.

Both the Agree and Decline handlers send their MessagingCenter message with sender "PaperLessPage" and then call PopupNavigation.PopAsync(animate: true) without awaiting it. The returned task is dropped. If the pop animation or navigation throws, the exception lands on that orphaned task rather than in the surrounding try/catch. The handler also returns before the popup is actually gone. The compiler probably flags the call as an unawaited task too.

The fix is to await PopAsync in both places, so the existing catch (Exception ex) sees any failure. Discarding the task explicitly would only silence the warning, and a ContinueWith would duplicate the catch logic. Awaiting needs both enclosing methods to be async, so I still need to check their signatures and how the commands are wired. The message is still sent before the pop, so subscribers react as before. A test should confirm that an exception thrown from PopAsync reaches the catch block.